The loops that check achievement progress use throwaway counter names like i, j, k, l, m, n and num. That makes it hard to see at a glance which loop walks over planes and which walks over missions, or how the mission number passed to PlayerPrefs and to gameProgress.IsStarUnlocked is built. I want these counters to have names that say what they count, so the unlock logic is easier to read and check. How achievements unlock must not change, and the other loose names in the project deserve the same treatment.

The achievement checks for indexes 2 through 5 all add up mission progress. Some read PlayerPrefs keys of the form "MissionID" plus a number. Others count stars through gameProgress.IsStarUnlocked for star slots 0, 1 and 2. The nested loops build the mission number as inner + outer * 10 + 1, with the outer loop running 0 to 4 and the inner 0 to 9, so the outer loop is a plane and the inner one a mission within it. The flat loops run over 10 or 50 missions. Today the counters are named i, j, k, l, m, n and num, and none of those names say which axis is which. That is the whole problem. A reader has to work out the meaning of the index formula again every time.

I will rename each counter to plane or mission, according to what it walks over. I considered pulling the repeated star-counting and mission-sum code into helpers, which the repetition invites. But that changes structure and control flow in code where the resets of score and the comparisons against 10, 30, 50 and 150 depend on exact ordering. A rename keeps every expression, bound and comparison as it is, so any review only has to confirm that the names line up. The same kind of tidy-up applies in the rate-me code, where x and y become lastDisplay and now. I will probably look for other loose names in the rest of the project too.

The main compile risk is C# scoping. Reusing mission in sibling loops is fine, because their scopes do not overlap, and mission nested inside plane is fine too. I still need to check that the enclosing method has no local already called plane or mission, since that would be a compile error. I also need to check for a field with either name, which a local would quietly shadow. Every use inside each loop body has to change together. A missed spot would either fail to compile or, worse, bind to a different variable in scope, so I will go through each index expression carefully.

No behavior should change. A useful test sets PlayerPrefs MissionID keys and star states to fixed values, then runs the check. It should assert that the same achievements are marked completed through SetAchievementCompleted as before. Good cases are all of the first ten missions done, one full plane of stars, and all fifty missions with all 150 stars. The result for each of these should match the current results exactly.